When a UI test leaves a dialog open, the window thread never returns. The next tests then queue work behind it and each waits the full timeout before failing. Once the thread is known to be stuck, later tests should fail right away with a clear message.

Ui.Run queues each test body onto a single window thread through the `work` BlockingCollection. It then waits up to 60000 ms on a ManualResetEventSlim and throws a TimeoutException if that wait runs out. Tests now drive message boxes, for example the delete confirmation and the update check answers. If one of those is never answered, the thread sits in the modal loop and never takes the next item. Every later Run still adds its action to the queue and waits another 60 seconds, and the real cause is reported only once, in the first failure.

I'll keep a module-level `stuck` flag and set it from the result of the wait. Before queuing anything, Run throws at once if the flag is set, with a message saying an earlier test left the thread in a dialog. Starting a fresh thread would be risky, because the old one still owns the open dialog and the forms. The re-entrant path, where the caller is already the uiThread, is taken before the check, so the flag does not affect it. A test should pin down two things: the first hang still times out with the original message, and a following Run fails without waiting.